N1MM2 source band-decoder outputs do not load correctly from the config file. A configured N1MM2Source entry is only read when a FREQ tag with the same index happens to exist. Otherwise the output is skipped. Each N1MM2 output should load from its own N1MM entry.

Inside the loop over output index i, the code reads N1MM2Outs[i] from LocalXDocument only when three things hold. The document text must contain "<N1MM2Source>". It must also contain "<FREQ" plus i. And Root.Element("N1MM2Source").Element("N1MM" + i) must be non-null. The middle check is a copy-paste slip from the FREQ block. It tests for a tag this branch never reads. The branch above this one, for N1MMOuts, probably also needs a look for the same slip. The fix is to check for "<N1MM" + i so the text guard matches the element actually read.

A config can define N1MM2 entries without a matching FREQ index. In that case N1MM2Outs[i] is never filled from the document. Where a FREQ index does exist but the element is missing, the null check already guards the read. A test should load a config that has N1MM2Source/N1MM3 and no FREQ3, then assert that N1MM2Outs[3] holds that element's value.